When JoinFiles is called with the option not to delete the part files, it still deletes every part after joining. Callers who want to keep the parts, for example to retry or inspect them, lose them. The parts should stay when deletion is not asked for.

Right now JoinFiles reassembles the parts and then, in the per-part cleanup, calls File.Delete(partFilePath) with no condition. The caller's flag, probably the deletePartFiles parameter, is ignored, so passing false does nothing. The fix is to make that delete depend on the flag, keeping the swallowed-exception try block as it is. I won't touch the temp-file handling: the unzipped multipart file is still deleted, because it is internal scratch, not a part the caller handed over.

While I'm in this code, I'll wrap the reads of the unzipped multipart file and the temp-file writes in using blocks. Today an exception during reading leaves those streams open, which could block the later File.Delete. The test should split some originals with a chunk size of 1000 and deliver the parts to a folder. It then joins with the flag false and checks that the joined output matches the originals and that the folder still holds exactly parts.Length files.